The generated EndInvoke wrappers pass the exception slot to il2cpp_runtime_invoke by ref. That does not match how the call reports native exceptions, since the slot is only ever written by the callee. Update every wrapper so the exception argument matches the call's contract and the code compiles and reads correctly.

In this EndInvoke, the wrapper places the result pointer into a one-slot argument array. It then calls il2cpp_runtime_invoke with the method info pointer and the non-null `this`, and passes `zero` as the exception slot by ref. Afterwards, RaiseExceptionIfNecessary turns any native exception that landed in `zero` into a managed throw. The slot is purely an output: the native side writes an exception pointer or leaves it cleared. Passing it by ref is probably out of step with the interop signature, which likely declares it as an out parameter. If so, the ref form either fails to compile or misstates the contract. I'll confirm the declared signature before editing.

The fix is to pass `zero` with `out` instead of `ref`, and keep everything else the same. That includes the argument array, the null-result handling, and the RaiseExceptionIfNecessary check. The same one-word change is needed in every other generated delegate that calls il2cpp_runtime_invoke, including SQLiteUpdateCallback and the del_ret_void_param_* family. I should search the project for any remaining `ref` call sites. A test should check that a native exception from EndInvoke still surfaces as a managed throw, and that a successful call does not throw.